Looking up a Poche data point by timestamp sometimes returns the wrong entry. Any point on the same day can match, not only the nearby one. Separately, after the schema data is cleared, it keeps reacting to new results from the old model. Lookups should match only points close in time, and clearing should fully detach from the model.

The lookup first checks that the point has a date and falls on the same calendar day as dt. It then subtracts the point's date from dt and accepts the point when ts.Milliseconds is under 10. Milliseconds is only the millisecond component of the TimeSpan, not its length. Two times hours apart with a small millisecond part count as a match. A negative span, where the point is later than dt, has a component that is zero or negative, so it always passes. I'll compare Math.Abs(ts.TotalMilliseconds) against 10 instead. That measures the real distance in either direction and keeps the same 10 ms window. A test should check that a point exactly on dt is found, one a few milliseconds earlier or later is found, and one a second or an hour away on the same day is not.

In the clearing routine, Cbm is set to null but the handler on Cbm.Results.ItemAdded stays attached. The model keeps calling Results_ItemAdded on this object and keeps it alive. Before nulling Cbm I'll unsubscribe, guarded by a null check on Cbm. I still need to confirm the subscription uses the same BM.Model.ResultAdded delegate type, and that it can't be attached twice, since one removal only detaches one copy. A test should add a result to the old model after clearing and check that the handler does not run.